Creating the Start Menu shortcut in the installer's progress screen relies on a hard-coded COM class GUID to get the Windows Script Host shell. That is brittle and hard to read. The shell should be obtained in a clearer, more conventional way, and shortcut creation should keep working as it does now.

Right now `CreateShortCut` looks up a type from the CLSID "72C24DD5-D70A-438B-8A42-98424B88AFB8" with `Type.GetTypeFromCLSID`, builds it with `Activator.CreateInstance`, and casts the result to `IWshRuntimeLibrary.WshShell`. That is two lines of plumbing around a magic GUID. Anyone reading it has to know the GUID is the WScript shell, and a wrong or unregistered CLSID only shows up at run time inside the Try. VB already has `CreateObject`, which resolves a COM object by its ProgID, so asking for "WScript.Shell" says directly what is wanted and replaces both lines with one.

I keep the `CType` cast to `WshShell` so the rest of the method stays typed and unchanged. That covers `shell.CreateShortcut` with the Programs special folder plus Title + ".lnk", and the `With mylnk` block. `CreateObject` late-binds, so if the ProgID is missing it throws like the old path did, and the existing Try still wraps it. To test, run the install and check that Title.lnk appears in the current user's Start Menu Programs folder and points where it should.